When a message is edited, the edit request pairs the text of the stored draft with the entities from the formatted result. If formatting changes the text, the entity offsets point at the wrong characters and the edited message comes out garbled or badly formatted. The text and its formatting should always come from the same source.

In `Invoke`, the `Messages.editMessage` request takes its text from `draft.Message`, the draft as stored, and its entities from `formattedDraft.Entities`. The comment above the call says this mix is on purpose. It breaks once the formatting step rewrites the text, for example by stripping markup characters or trimming. The entity offsets and lengths are computed against `formattedDraft.Message`, so applying them to the raw draft text shifts every span. I will send `formattedDraft.Message` instead, so the text and the entities come from the same object. The other choice would be to keep the raw text and drop the entities, but that loses formatting. The reply markup from `editMessage` stays as it is, and so do the discarded result and the failure behaviour.

I also need to fix the comment so it matches. A test should edit a message whose draft holds markup, then check that the request text equals the formatted text and that each entity span covers the intended characters. It should also check the case where the stored text and the formatted text are identical, to confirm nothing changes there.